Across the service layer, many methods declare a local list (or model object), give it a fresh empty instance, and on the very next line overwrite it with the result of a query, a deserialization or a BLL call. The first allocation is never used. It adds noise, misleads readers into thinking the empty list matters, and draws "useless assignment" warnings from code analysis. I want these locals declared and initialised in one statement, and behaviour must stay exactly the same, including any existing null or empty-result handling. This should be done consistently across the affected service files.

In this file the pattern shows up four times. lstTempJuris gets an empty list and is then reassigned to the trimmed projection of lstJurisdicitons. lstMonthlyTransectionDetail gets an empty list and is then replaced by the result of Serialization.Server.Deserialize(...) cast with as. ObjJobsLiability gets an empty list and is then replaced by the return value of getStatement. lstBounceEmailData gets an empty list and is then replaced by maillbl.FillBounceEmailData(). In every case the initial instance is discarded before any read, so it only costs an allocation and clarity. The same shape appears in the sibling service files, where it applies to Contract lists, MailClientParameter lists and even a single Model.Contract set to clientOrder[0].

The fix is to fold each pair into a single declaration with the real initializer. I could go further and remove the redundant reassignment chain around lstTempJuris and lstJurisdicitons, or the pointless Select(x => x). I'm keeping this pass narrow, so each edit is plainly behaviour-preserving and easy to review. Those other cleanups can come later. For ObjJobsLiability I keep var, since the type now comes from getStatement's return type. That type is probably a List<Model.MonthlyTransectionDetail>, because .Count and serialization are used right after, but I should confirm the signature so the inferred type stays what it was.

Null behaviour is the edge case to think through. With the old code, if Deserialize returned something that isn't a List<MonthlyTransectionDetail>, the as cast gave null and overwrote the empty list anyway. The following .Select would throw in both versions. The same holds if getStatement or FillBounceEmailData return null: the placeholder was never a fallback, so dropping it changes nothing. I must not slip in a ?? new List<>() here, because that would change semantics and could hide errors that the surrounding try/catch currently logs. One detail: ObjJobsLiability sits inside code that appends "InnerException" to a log file. That is odd, but it is out of scope, and I leave it unchanged.

No new tests are really needed, because behaviour is unchanged. If anything, a test should pin down that the client-filtered monthly transaction serialization and the jurisdiction filtering still return the same results for a known input. It should also pin down that a null from the deserialization still surfaces through the existing error path and does not become an empty result. Once the build is clean and the analyzer no longer reports the useless assignments, the change is done.